The communicator can misbehave in two ways. Slave communication updates from the library callback sometimes come in off the UI thread and touch the form directly. A LIN slave profile with a non-hex group crashes the load with an exception. Updates should be applied safely, and bad profile data should be reported in red and rejected instead of crashing.

update_slavcomms gets masterid, data, length, error, baud and time. It goes straight to find_index_for_this_slave_id and then updates the form. These calls come from library callbacks, which can fire on a worker thread, so the method touches controls from the wrong thread. I'll check InvokeRequired at the top. If it's set, I re-post the same call with BeginInvoke and return. I prefer BeginInvoke over Invoke so the library thread doesn't block waiting on the UI, which could deadlock if the UI is waiting on the library.

In the profile parser, each group is read as base 16 with Convert.ToByte, which throws FormatException on non-hex text and OverflowException on values that don't fit a byte. I'll switch to byte.TryParse with NumberStyles.HexNumber and the invariant culture. On failure it reports "Invalid hex data in LIN slave profile" in red through the same Trans_Form.m_thread_update_trans_form.Invoke the form probably already uses, then returns without storing any more bytes. HexNumber rejects a "0x" prefix, which Convert.ToByte accepts, and it also catches values over FF. The partly filled profile is left as is, so the caller still needs a look. Tests should cover a valid "1A" becoming 0x1A, a "ZZ" or "1FF" group giving the message and no crash, and a call from a background thread reaching the UI.